Code outside the data-layer classes, such as tests or helpers, cannot call GetDataAdapter or GetOrdinals directly because they are protected. We want every data-layer class to expose both so adapter setup and column-ordinal checks can be run and checked on their own.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. Only the base class and subclasses can invoke them, so nothing else can build the adapter or re-check the ordinals against a filled DataSet. I want both callable from outside. C# requires an override to keep the accessibility of the member it overrides, so changing one class on its own will not compile. The abstract or virtual declarations in the base class probably need to become public as well, and every override across Elec, Gen, Ep, Weld, Spc, HVAC and the other namespaces has to change at the same time. I'll search the solution for any remaining protected override of these two methods.

I'm widening the existing methods rather than adding public wrappers that forward to them. Wrappers would mean a second name for each method and more code in many classes, for no gain. The method bodies stay the same. The doc comment here already says GetOrdinals throws if any of its four columns is missing, and that it adds each column to the updatable columns only once. Calling it directly, or after every fill, is therefore expected to be harmless.

A test should call GetOrdinals twice on a filled instance and check that the updatable columns hold no duplicates. It should also check that a result set missing an expected column still throws. A last check is that GetDataAdapter can be called from outside the class and leaves an adapter in place.